The IntWithRarity[] converter names its working dictionary and list "temp" and "tempList". These names say nothing about what they hold, which makes the read and write lambdas harder to follow next to their explanatory comments. Give them descriptive names, in step with the sibling rarity and noun converters, without changing how values are read or written.

The read lambda in this converter deserializes the stored JSON object into a Dictionary<int, int> of id to rarity. It turns each pair into an IntWithRarity and returns the list as an array. The write lambda builds a Dictionary<int, int> with Add and serializes it. Both lambdas call their locals "temp", and the read side also has "tempList". I'll rename the dictionary to "rarities" and the list to "intsWithRarity". The sibling converters for SpawnableEnemyWithRarity[] and CompatibleNoun[] are being renamed the same way, so "rarities" matches the enemy converter. Anything broader, such as reworking the loop into a LINQ projection or touching the uppercase PAIR loop variable, would mix style changes into what should be a pure rename. I'm leaving those alone.

Behaviour must not move. The type guards still return an empty array and "{}". Add still throws on a repeated id, which the existing comment documents, and this converter has no merge logic like the enemy one. There is nothing new to test. Any existing round-trip check, such as {"3":50} reading to one entry and writing back identically, should pass unchanged.